The stored activation records can't be read back. Writing a record through InsertActiveKeyReg works, but asking whether that same record exists finds nothing. Fetching the data for a registration code also fails to give ActiveKeyBLL.GetActiveData the fields it expects. Reading and writing the active_key_dtl table should use the same columns. Then a record that was just saved is found again, and its registration code, activation code and state come back in the form the caller reads.

QryActiveDataIsExsit compares the registration code, activation code and state against EDIT_USER, EDIT_DATE and ACTIVE_SOURCE_CODE. InsertActiveKeyReg stores those values under RegistCode, ActiveCode and ActiveState, so the existence check cannot match a row it has just written. GetActiveData has the same column mismatch in its filter. It also selects only LOG_ID, while ActiveKeyBLL.GetActiveData reads three values: the registration code, activation code and state, in that order. I'll point both queries at the columns the insert writes. GetActiveData will then select RegistCode, ActiveCode and ActiveState in the order the BLL reads them. QryActiveDataIsExsit still returns only the first matching LOG_ID.

The other option is to change the insert to write into the EDIT_* columns. Those names describe audit data, though, and the insert is the side the model's property names line up with, so I'll change the readers instead. When cond is false, GetActiveData still drops the WHERE clause and returns every row. @RegistCode is still passed but not referenced, which should be harmless and needs no change. This sits alongside similar name fixes elsewhere in the DAL, and the shared test class covers them together.

A test should insert a record through InsertActiveKeyReg and check three things. QryActiveDataIsExsit should return a non-null LOG_ID for that record. It should return null when the state differs. GetActiveData should yield a row whose three columns hold the stored values in order, with and without the filter.